Several service methods store an awaited call in a local variable only to assign or return it on the next line. This makes them longer and noisier than needed. Behaviour must stay exactly the same, including caching, ConfigureAwait and error handling, while the code is made more direct.

In the virtual gift card service, the feature configuration lookup awaits LocalCache.GetOrFetchObjectAsync into cachedResults, or awaits virtualGiftCardApi.GetFeatureConfigurationAsync into featureConfiguration, and then copies either one into result. The same pattern shows up in the offers, account, locations and menu services, where a temporary is awaited and then returned. None of these temporaries is logged, checked or used anywhere else, so they are pure noise. The cachedResults line is also indented less than the code around it.

I'll assign or return the awaited expression directly. I'll keep ConfigureAwait(false), the cache keys and the fallback factories exactly as they are. I'll keep `return await` inside the try blocks and not drop the await, because dropping it would let faults escape the surrounding catch. The code after the branch in the gift card method still reads result, so that variable stays. No new tests are needed, and existing tests should pass unchanged.